Resetting a job with job-reset fails when the target player is missing some skill that the reset logic looks at. One case is a player whose Carpenter skill entry has been removed, who is then given Logging and reset. Instead of finishing and telling the player their skill was abandoned, the command stops partway. Job-reset should work for any player, whatever skill entries they happen to have, and should still send the normal notice.

Two spots in the skills helper assume a skill is always present. The first is the check of whether the user has a given skill. It takes `FirstOrDefault` over `targetUser.Skillset.Skills` and reads `.Level` straight off the result, so a missing entry throws instead of counting as "not learned". The second is `UpdateProfession`, and its condition is grouped wrongly. The `GetSkill(rootSkillTree) != null` guard only covers the left side of the `||`. When the root skill is missing, evaluation moves to the right side, which calls `GetSkill(rootSkillTree).Type` on null. The job-reset path probably reaches both spots while walking the profession trees.

For the first spot, I use `?.Level > 0`. A missing skill then gives a lifted comparison that evaluates to false. That keeps the method's meaning without adding an explicit branch. For `UpdateProfession`, I move the null check outside and wrap the two `PlayerCountAtEachLevel` tests, the null one and the `Count <= 0` one, in their own parentheses. A missing root skill then skips the block entirely. I could cache `GetSkill(rootSkillTree)` in a local to tidy the repeated calls, but I'm keeping this a minimal fix to the grouping. The test should remove `CarpenterSkill` from bob, run `JobSet` Logging at level 1, then `JobReset` Logging. It should assert that the last message bob received contains "has abandoned your skill".